Two bugs need fixing. The configured core count always comes back as 1 or less, so any extra cores a user sets are ignored. And when light settings are copied from a source set, they end up on the wrong light objects. The core count should respect the user's value with a floor of one, and each light's settings should go to its matching destination light.

The getter for the core count returns Math.Min(1, numCoresInternal). That caps the value at 1 and still passes through zero or negative values, which is the opposite of what's intended. Swapping it for Math.Max(1, numCoresInternal) keeps whatever the user configured and clamps anything below 1 up to 1. I'm leaving the setter alone. A test should check that a stored value of 4 reads back as 4, and that 0 or a negative value reads back as 1.

In the light-copy loop, the source is array[i], but the destination is taken from this.lights[i] instead of array2[i]. Ambient, Attenuation0, Attenuation1 and the rest are therefore written onto this.lights. If array2 is a different collection, which is probably the case here, its entries never receive the values. Reading the destination from array2[i] puts each copy where it belongs. The existing guard only checks that array is non-null and that i is within array's length. I still need to confirm that array2 has at least as many entries as the loop bound. A test should copy distinct light values and assert that array2 holds them and this.lights is left untouched.